Errors thrown by the PDF form text box are useless to anyone debugging. They come from a `ViewerPreferences.DecryptString` call given an empty string, so the message does not explain what failed. The failing cases include creating the text box, setting its text, getting or setting its font, and setting IsMultiLine, IsPassword or MaxLength. Each of these `PdfDocumentException`s should carry a readable English message that names the operation and, where it applies, the likely cause (a null value, or a negative length).

Today every throw site in the text box wrapper builds its `PdfDocumentException` message by calling `ViewerPreferences.DecryptString("", n)`. The integer argument changes from site to site, but the first argument is always empty. I can't find any useful message that this yields. Whatever it returns, the exception gives a caller nothing to act on. This affects the null check in the factory method and the catch blocks around the Text setter, the Font getter and setter, and the IsMultiLine, IsPassword and MaxLength setters. The fix is to pass plain literal messages. I won't keep the `DecryptString` call or try to give it non-empty input, because a literal is readable where it is thrown and needs no helper. The same substitution is being made in the check box, button, combo box, list box and radio button wrappers. So I'll keep the phrasing consistent: "Could not create the form text box." and "Could not set/get the X of the text box." for the others.

Each message should add a hint only where the cause is plausible. The Text and Font setters should say the value must not be null, and MaxLength should say the length must not be negative. The Font getter, IsMultiLine and IsPassword get plain messages. The catch blocks stay untyped, so the hints are probable causes, not guarantees. A test should confirm that a null Text, a null Font and a negative MaxLength raise `PdfDocumentException` with these exact messages, and that a null field passed to the factory raises "Could not create the form text box."